The SoilUI map control has two faults. When several controls exist, touch coordinates can end up in whichever SoilUI was constructed most recently instead of the one that was touched. Any screen with more than one map, or any control rebuilt after another, shows wrong or missing coordinates. Point shapefiles are also unreliable. A point bound before the control has been laid out should still be drawn, and dots should be sized against the side of the view that runs along the points' spread, not against the other side. Each control should report only its own coordinates, and point maps should look right from the first paint.

SoilUI's constructor assigns its coordinate setters to two events, SetLatitudeAndLongitudeTextDelegate and SetLatitudeAndLongitudeTextClickPointActionDelegate. Both are declared static. MapaComponentChanged then hands those events to the component as SetLatitudeAndLongitudeTextAction and SetLatitudeAndLongitudeTextClickPointAction. Because the events are shared, they always hold whatever the latest constructor put there. If a component is assigned to one control after a second control has been built, that component pushes cursor and click coordinates into the second control's bindable texts. The fix is to make both events instance members and to read them from soilUI, not from the static scope, in MapaComponentChanged. The constructor still assigns them before the component is created, so the order that lets MapaComponentChanged pick them up is unchanged. The existing comments describe the static sharing and need rewriting to match.

Point sizing is the second fault. The size comes from the larger of the two extents of the point cloud, but a cloud that is wide and short is treated the same as one that is tall and narrow. I want that extent measured against the control's side along it: width for an east-west spread, height for a north-south one. Otherwise a 400×100 view with an east-west spread gets dots about four times too large. A lone point has no extent, and a control that has not been laid out has no size. I need to check that this path does not divide by a zero extent or a zero size, or otherwise skip drawing. Probably it needs a fallback to a fixed size in metres for those cases.

In the touch test, I build a second SoilUI after the first and then give the first a freshly constructed MapaComponent, using SkiaSinglePrecisionScreenFactory and SkiaImageFactory. That replays exactly the order that misroutes the setters. After a touch on the first control, the other control's ClickPointLatitudeText must stay null, while the first control still reports 64.000000 and -22.600000.

A new point test sets ZoomValueDefault to 19 and binds a single point at 64° N, 22.6° W before any paint. It asserts that plain pixels appear, so the point shows before layout. It then paints a 400×100 view first and binds two points 0.002° of longitude apart, about 97.5 m. The count of plain pixels must fall between 2 and 60, which pins dots of roughly 3 pixels rather than ones scaled by the view's height.